The startup cleanup activity logging code is harder to read than it needs to be. In AppendExecutionActivity, the object returned by ExecutionActivityEntryFactory.CreateCleanupEntry is held in a variable called executionData. That collides with its own ExecutionData property, which yields the confusing "executionData.ExecutionData". The title builder also stores its switch result in a temporary only to return it. I want these cleaned up with no change at all in behavior or logged output.

Right now AppendExecutionActivity builds an entry through ExecutionActivityEntryFactory.CreateCleanupEntry and names the result executionData. It then copies Id, TimestampUtc, ActivityType, PerformedBy, RelatedUserCount, TerminationMode and ExecutionData into a new ActivityEntry. Title, Summary and Details come from the local builders. The variable name describes only one of the fields being copied, and the last assignment reads executionData.ExecutionData. Renaming the variable to entry fixes that. I will rename it rather than restructure the copy, because the intent is purely cosmetic.

BuildExecutionTitle first returns early when no eligible accounts are found. After that it picks a message with a conditional on ExecutionMode.DryRun, using a status switch in each branch. The result lands in statusText, which is returned straight away. Returning the conditional expression directly removes the needless local. The early return, the branch order and every message string stay exactly as they are. ActivityEntry has the same pattern with a friendly local around its Title switch, so I will apply the same change there to keep the style consistent.

No edge cases shift. The same expressions are evaluated in the same order, and there are no side effects between assignment and return. Existing tests should keep passing unchanged. If coverage is thin, a test could pin that each of the copied fields carries over from the factory entry, and that the dry-run and live titles keep their exact text for each ExecutionResultStatus.